The factory panel opens, but there is no way to close it again, and tapping a product in its list does nothing. Closing should slide the list and rank panels off screen, hide the detail view and tell the tutorial the factory closed. Tapping a product should show its name, build time and up to four required materials with owned/needed counts, or a level-lock tip if it is still locked. The tutorial steps depend on both.

The Factory partial class can show and refresh itself (the method ending in update(true)), but it never tracks closing, and nothing handles a click on a product. I'll add a hide method that sets isShow to false, deactivates __go_detail, tweens __go_list's RectTransform to (0, 500) over 0.4s and __go_rank's to (0, -300) over 0.3s with DOAnchorPos, then calls Guide.instance.CloseFactory so the tutorial can move on.

For the product click, the button's GameObject name is the item id, so I parse go.name and look it up with Conf.item. If UserData.instance.level is below vo.unlock I show the "需要达到N级解锁" tip through UIDialog and stop, so selectItemId and the detail view stay as they were. Otherwise I record selectItemId, fill __txt_name and __txt_time (via Util.sec2cd on ctime), and walk the four useItem/useNum pairs. A zero item id means an empty slot, so detailItem[i+1] is hidden for it. For a real material I set its icon through Atlas and its "Num" text to owned/needed. expend is cleared first and refilled with id→count, so a later production step probably checks against it. Then Guide.instance.ClickFactoryItem runs. The handler takes (GameObject, string), which probably matches how buttons are bound. That binding should be checked.

Separately, the UtilTools using goes away. Other code is moving from the container.o() extension to Util.o(...), and this file relies on Util directly. A test should check that a locked item leaves the detail view closed, that empty material slots are hidden, and that expend holds exactly the non-zero materials.